When a client pays part of what is owed on several ticked pending bills at once, every ticked bill is left showing the whole remaining balance. The client then appears to owe that balance once per bill. For example, paying 20.00 against bills of 40.00 and 15.50 should leave 35.50 owed in total, with each bill keeping its own fair share of that balance.

In both payment paths, the branch that handles a partial payment calls Update_CustomerDue for every ticked row with the same value, due minus the typed payment. Here due is probably the total of the ticked bills, not that row's own amount. Each bill is therefore overwritten with the full remaining total, so the customer's summed dues become that remainder times the number of ticked bills. I'll spread the remainder in proportion to each row's own "Due" cell, setting it to rowDue × (due − payment) / due. The shares then add back to the remainder, and each bill stays in line with its size. Paying the oldest bill first would also work, but it changes behaviour more than this fix needs.

The same expression appears in two handlers, and I'll change both. Division by due needs a look. The else branch is probably reached only when the payment is smaller than a positive total, but I should confirm that guard. The test ticks both bills, pays 20 and checks two things. The client's summed AmountDue must be 35.50, and the first bill must hold 40 × 35.50 / 55.50, both to two decimals.